Inside the assembly, the only way to build a TdsShowControls node (and the other small BTEQ/MultiLoad statement nodes) directly is the unvalidated protected constructor. Internal code, such as the parser or tests, needs a constructor that validates its members and, when required, records location info, like other nodes already do.

Right now TdsShowControls offers only a protected constructor that takes point, show, controls, optionalCMD and cMD plus an unused int __filler. It passes straight to base(point, 0). Deserialization uses it, and it skips MemberValidation. Internal callers have nothing that runs MemberValidation(show, controls) first. I plan to add two internal overloads. The first checks the members and then chains to the filler constructor with 0. The second takes ref LocationInfo and chains to the location-aware constructor. In both, point is replaced by default when validation fails. I am doing this instead of widening the protected constructor's access because that one must stay unvalidated for the serializer. Note that only show and controls are validated. The two optional CMD keywords are not.

The same pair has to go on the sibling nodes: TdsMLSystem, TdsLogOff, TdsLogdata, TdsLogmech, TdsHelp, TdsSetVariable, TdsShowErrorMap, TdsShowVersions, TdsExportFile, TdsMLVersion and TdsMLLogMech. I still need to check that each class already has a matching (ref LocationInfo, …) constructor. A test should confirm two things. Valid members keep point. An invalid show or controls leaves point as default.